The call site that looks up the in-use ability data for the local entity still passes the lookup's "don't expect a result" option by its old argument name. That name no longer matches the lookup method, so this file has to use the current name before it will build again.

Here the code checks that abilityHandle is valid, asks comps.abilityDbRo.TryGetAbilityInUseDataId for the data id of the ability in use by the local entity, and then loads the AbilityData from the asset library. A missing ability is an expected case, which is why the call passes a named boolean set to false to tell the lookup not to expect a hit. The parameter on TryGetAbilityInUseDataId is probably being renamed to expectToFind. A C# named argument breaks the build when its parameter is renamed, so this call site has to follow.

I keep the argument named and do not switch to a bare false, because the name tells the reader why a miss is fine here. The value stays false, and the valid-handle guard and the short-circuit order stay as they are. I still need to search for other callers that pass the old name and update them too. Since behaviour does not change, a successful compile is the main check. A test could also confirm that an unknown ability handle leaves the branch untaken and raises no lookup warning.